When a localization text target leaves one of its two fields unset, it fails. The text component is supposed to fill the catalog label and the market label. It should update whichever one is assigned and quietly skip the missing one, rather than breaking the whole switch.

Execute currently returns early only when both toCatalog and toMarket are missing. Past that guard it writes to both unconditionally. If just one of them is assigned, it still dereferences the null one. The existing comment even admits this. A panel that wires only the catalog text, or only the market text, therefore fails as soon as a language is applied. I'll keep the both-missing early return so no parsing happens when there's nothing to write. Each assignment then gets its own null check, using Unity's implicit bool so destroyed objects count as missing too.

The isFree choice between the "download" and "buy" keys stays as it is. A test should set toMarket to null, execute with a new unit, and confirm that the catalog text updates. It should also confirm that the previously assigned market object keeps its old text.